The imported-expense list module reads login and session values (company code, company short name, login office, the office-filter setting, the last tax line number and the main database connection) from a holder that the rest of the application does not treat as the source of those values. Other list and maintenance modules have the same split. Every module should read these values from the one shared session module that login fills in. That way the list filters by the right company, labels the total row correctly and runs on the real connection, and the project builds against one set of globals.

Right now every session value in this module comes through AppContext. The initial condition sets JigyouCd from AppContext.gstrInpJigyou only when AppContext.gunyKNSK_INIT_JIGYOU equals FKDef.genmKnskInitJigyou.LoginJigyou. The load runs through AppContext.gcnnMain.ExecuteAdapter. The company total row gets its label from AppContext.gstrKaiRyk. SubMakeSql puts AppContext.gstrKaiCd into the D32, M42 and M50 join conditions and into the closing H.KAISYA_CD condition. It also bounds B.LINE_NO by AppContext.gunyTAX_LAST_LINE_NO. The grouped subquery builder filters KAISYA_CD by AppContext.gstrKaiCd as well. The setting enum already comes from FKDef, so the module takes some values from one place and some from another.

The cause is that the same globals are reached through several holder names across the project. This module uses AppContext. SummaryDataLoader uses AppState. DenpyoDeleter uses AppContext together with SqlConnectorDefs. StockTakeData uses FormatConstants, Definitions and DbDefinitions. Login probably fills FK01, which is also where the rest of the code reads these values. If AppContext is a separate copy, or does not resolve at all, the company filter could end up empty or wrong and the connection could be the wrong one. So I will point every reference at FK01.gstrKaiCd, FK01.gstrKaiRyk, FK01.gstrInpJigyou, FK01.gunyKNSK_INIT_JIGYOU, FK01.gunyTAX_LAST_LINE_NO and FK01.gcnnMain.

One other option is to keep AppContext as a thin module that forwards to FK01, which would keep the call sites as they are. I am not doing that. It keeps two names for one piece of state, and the mix that caused this problem would come back as people copy from either name. Replacing the qualifier directly keeps each call site as readable as before, and it lets me remove the other holder later once nothing refers to it.

The SQL text has to come out the same apart from where the values come from. EscapeSql still wraps the company code in every KAISYA_CD clause, and the closing H.KAISYA_CD condition still ends the WHERE with no trailing AND. gunyTAX_LAST_LINE_NO is still appended as a number, so the < comparison keeps the same meaning. The B.LINE_NO condition still drops headers that have no body row, and I am leaving that as it is here. If FK01.gstrKaiCd were empty at the time this runs, every query would return nothing. I should confirm that login sets it before this module is reached. The JigyouCd default must still be an empty string when the setting is anything other than LoginJigyou.

The same change has to go through the sibling modules. SummaryDataLoader switches from AppState to FK01. DenpyoDeleter moves the timeout and the error enum to Com01Def and the connection and company to FK01. StockTakeData moves the tax flag enum to FKDef, the error enum to Com01Def and the company constant to FK01. After that I need a project-wide search for any remaining AppContext, AppState, SqlConnectorDefs, FormatConstants, Definitions or DbDefinitions references. Each one left over should be looked at before those holders are removed.

A test should set FK01.gstrKaiCd to a value that contains a quote. It should then check that the built SQL carries the escaped code in all four places in the main query and in the subquery, and that the LINE_NO bound equals FK01.gunyTAX_LAST_LINE_NO. A second check covers the initial condition: JigyouCd equals FK01.gstrInpJigyou under LoginJigyou and is empty otherwise. A third checks that the total row's HIN_NM1 is built from FK01.gstrKaiRyk, with GOKEI_ROW set to 1.